On the admin screen, a user who lacks a permission still sees the matching button as enabled. Tapping it opens the screen or runs the action anyway. The view model already knows which of adding users, setting roles and compressing data the current roles allow. Each button should be disabled when its permission is missing, and tapping a disabled one should do nothing.

AdminViewModel works out CanCompressData, CanAddUsers and CanSetRoles from the roles. Its three commands are plain SafeCommands, and SafeCommand.CanExecute always returns true. A Xamarin.Forms Button bound to a command takes its enabled state from CanExecute, so every button shows as enabled whatever the flags say. I could bind each button's IsEnabled to the flags in the XAML. But the command would still run if triggered, and the rule would live in two places. Instead I'll give SafeCommand an optional can-execute function, defaulting to true so existing callers behave as before. AddNewUserCommand then uses CanAddUsers, UsersCommand uses CanSetRoles, and StartMonthlyRutineCommand uses CanCompressData. The flags are get-only and set in the constructor, so leaving CanExecuteChanged as a no-op is acceptable for now.

In the tests, the full admin should see every Button on the page enabled. For the user who can only add users, the page's buttons in order should read disabled, enabled, disabled. That matches the order Phone.Find returns, which I still need to confirm against the page. Sending Clicked to the third, disabled button must leave the same admin view model on screen.